Converting an XML string resource file that has no entries (only an empty resources element) into an Excel workbook fails today. It should produce a workbook whose single sheet has no rows. Workbook creation also assumes Excel always opens new books with at least three sheets, which depends on the user's Excel settings. On top of that, an Excel instance is left running after the tool finishes or fails. Conversions should succeed in these cases, and Excel should be shut down when the tool is done.

When reading the XML, the code reads the start of the resources element and then skips forward with a loop that runs until it finds a node with attributes. The loop breaks only if the reader cannot resolve entities. If the file has no entry or level elements, no such node exists. The reader then hits end of input with HasAttributes still false, and the loop keeps calling Skip at EOF. I am adding an EOF check to the same break condition, so an empty file falls through with no entries. A test should pin this down: an "empty.en" file with only a resources element converts to "empty.xls", and its first sheet has zero physical rows.

ExportToXls deletes Worksheets[3] and then Worksheets[2] without checking anything. Excel's setting for sheets in a new workbook can be lower than three, and then those deletes fail. I am guarding each delete with a check on Worksheets.Count. That leaves Worksheets[1] as the sheet to rename. I keep the deletes in descending order so the indexes stay valid. I am not switching to a loop over the count, to keep the change small.

Finally, Main catches failures and shows them in a message box, but it never closes the Excel application it used. I am adding a finally block. If ApplicationValue is set, it turns off DisplayAlerts so no save prompt blocks shutdown, calls Quit, and clears the field. This runs on success and on failure. Whether anything else still expects the application to be live after Main returns needs a look.